Cargo creation and packing-list import have no tests covering bad input. We don't know whether a form with a missing or invalid value is refused before anything reaches the document. We also don't know whether the import turns each row into the right number of cargo objects, or how it handles duplicate or blank headers, a header that is not on the first row, unmapped required fields, and odd quantities. Please add tests that fix the expected messages, counts, names and placement. Regressions here would put wrong cargo on the deck or silently drop rows.

The existing tests in this class cover placing cargo and measuring its bounds. The helpers they use are `Deck`, `Form`, `Create`, `Cargo`, `Bounds` and `Box`/`RoundBox`. What they do not pin is the refusal path. `Create(doc, dto)` returns a tuple of success, id and message. A bad form should return `(false, Guid.Empty, message)` and leave the document untouched. The import side is not tested at all: the view model, the header detection, and `CargoImportService.ImportCargoList`. All of the new work is tests; I am not changing production code here.

For creation, I'll write one table-driven fact. It starts from a valid `Form()`, breaks one required value per case, and asserts the exact message. The cases are empty Items, null POD, blank Reference, null DeckOption, zero Weight, null Height, and an Origin CoG. One case needs care. A block source path normally supplies the size, but with `ForceScale` the dimensions must be given again. So that case still expects the positive-numbers message. After all the cases, the test asserts that no `InstanceObject` exists and that the definitions are still only "Crate". That shows a refused create leaves no orphan block definition behind. Tower and pipe rules get their own theory. Each case sets one field to a bad value and checks the message. The values are a length too short, OD small above OD large, a zero frame width, a negative add-to-length, and a pipe height of 1.5.

For import, I'll build real .xlsx files with ClosedXML through a `PackingList(firstRow, rows)` helper. A start row above 1 lets me check that headers are read from the first used row, not row 1. The end-to-end test drives `ImportCargoViewModel` the way a user would. It sets `FilePath`, then loads the preview, then imports. On mono, the summary box after the import throws `TypeLoadException`. I'll assert that throw rather than avoid it, then check the command-line summary captured through `RhinoApp.CommandLineOut`. Three rows should give three inserts and one failure. Row A has quantity 2 and becomes "Crate A" and "Crate A_1". Row B has a blank weight and fails. Row C has a blank quantity and counts as one. For C I also check the derived fields. The reference should be "POL-POD", the deck option should be copied across, and the CoG should default to half of each dimension, "2.5,1.25,1.5".

The header test covers the naming edge cases. The options list should start with "(None)". A duplicate header should become "weight (2)", and a blank header should become "Column 5". Auto-detection should match loose names such as "Qty." and "Port Of Destination", and a field with no match should stay "(None)". Stackable is required but has no column. So the status should name it, and `ImportCommand` should stay disabled until a column is picked. Picking one should switch its detection status to "Manual".

The last test calls `ImportCargoList` directly with an in-memory `PackingListPreviewData`, so quantity rules can be checked without a file. Quantity 3 gives three copies, named "Crate A", "Crate A_1" and "Crate A_1_2". That naming follows from the current unique-name rule, so I'll pin it as is. Quantities of 0 and -2 produce nothing and count as failures. An unreadable "two" counts as 1. I expect `(4, 4, 2)` for imported rows, inserted and failed. Crate D has L/T/V set to 50000, 0 and 3000 with rotation 90. That should put its CoG at that point, turned about it. A 4×2 footprint rotated a quarter turn gives bounds from (49000, -2000, 2000) to (51000, 2000, 4000). So L/T/V must set the CoG position, not the corner, and the rotation must turn the box about that point.

These tests depend on exact message strings and summary text. That is deliberate, since users read these messages. If any text differs in the current code, I need to look at it before deciding whether the test or the message is wrong.